When two or more players tie for first and a losing player bet more than a winner's share, the refund to that loser is wrongly charged against the winners. The second winner loses the first winner's refund as well as its own. Each winner should give back only its own excess, so the pot splits correctly.

In the refund loop, for each first-ranked player i I check every other player j whose rank is not 1. If _danhSachTienCuoc[j] / soNguoiXepHangMot is larger than _danhSachTienCuoc[i], I add the difference to dsXuThang[j] and subtract from dsXuThang[i]. The problem is that the subtraction uses dsXuThang[j] itself, and that is a running total. After the first winner has already refunded j, the next winner is charged the whole accumulated refund, not its own part. With one winner it happens to work, which is probably why it went unnoticed.

The fix is to subtract the same amount that was just added, which is j's share minus i's bet. I considered subtracting the change in dsXuThang[j] instead, but using the same expression is simpler. The Debug.Log still prints the running total for j, which is fine for a log. The test should cover ranks {1,1,-1} with bets {50,100,300} and expect {125,175,150}. The existing single-winner and equal-split cases should keep passing.